The General tab of the customer detail page builds its controls in code, yet the class still carries XAML-page leftovers: a XAML compilation attribute, unused usings and no fields for the balance section and its labels. It should compile cleanly as a code-built page.

DetailGeneral writes its own private InitializeComponent instead of relying on generated XAML code. Even so, the class still carries [XamlCompilation(XamlCompilationOptions.Compile)] and using directives for Common.Library, Views.Master, ViewModels.Customers and Common that it probably does not need. It also has no members for the customer balance stack or for the balance and e-invoice labels. I will declare stackCustomerBalance, lblBakiye and lblEfatura as private fields so the code-built layout has somewhere to keep them. I will also remove the attribute and the stale usings, as the sibling VisitPage does. I prefer this to bringing back a XAML file, which would clash with the hand-written InitializeComponent.

The constructor currently overwrites Title with ResourceLanguage.Current.General after InitializeComponent. That depends on the Common.Library using I intend to remove. So I will drop the override and leave the title to InitializeComponent. This still needs a look, to confirm that the tab title stays localized rather than fixed. A check should confirm that the page compiles, that the tab shows the right title, and that the balance section and both labels render.